The Shopify connector has several confusing local and parameter names. In `TransformDefTransposer.TransposeRead` the parameter `metatDataDocument` is misspelled and reads as if it were a document. It is actually the name of an embedded resource. Rename these so the code reads correctly, with no change in behaviour.

`TransposeRead` takes a string called `metatDataDocument`. It passes that string to `ResourceHelper.GetEmbeddedResource` with the `PullDataInterop` assembly and builds a `MetaDataDocument` from the result. So the argument is a resource name, not a document, and the name also has a typo. I'll rename it to `metaDataResourceName` and update its one use in the method. The class is `internal`, and callers pass the argument by position unless they use a named argument. Callers that name the old parameter would break, so I need to check whether any do.

The same cleanup runs through the sibling writer and reader files. These files have names like `tfmPricelistDef` and `customerWriter` for transform definitions, `sysimport` and `metawrap` for the metadata documents, and `graphReaderErrors` for errors keyed by item index. I'll rename these to `tfmDef`, `importMeta`, `templateRecord` and `errorsByItem` so that similar code reads alike. Nothing changes at runtime. Existing tests only need to build and pass as they are.